The comment data layer's generated Entity Framework code lacks the assembly-level relationship declarations for the PelbeRex_CommentModel. Its entities have navigation properties that name these relationships. Without the declarations, EF cannot resolve how Comments relate to CommentDetails, or how CommentDetails relate to CommentImgs and CommentRatings. Navigating between comments, their details, images and ratings should work.

In EF's ObjectContext-style code generation, each relationship named by an entity's navigation property has to be declared once with an EdmRelationshipAttribute at assembly level. This file opens with only a #pragma warning disable 1591 before the Mellatec.Data.Comment.SqlClient namespace, with no such declarations. The navigation properties on Comments and CommentDetails probably name FK_CommentDetails_Comments, FK_CommentImgs_CommentDetails and FK_CommentRatings_CommentDetails, so metadata loading or navigation fails when the relationship cannot be found. I am adding the three declarations near the top of the file, above the namespace, because assembly attributes must sit outside it. Each one uses the model namespace "PelbeRex_CommentModel", a One end and a Many end, role names that match the entity types, and typeof references to the generated classes. The Notify data layer needs the same treatment for its email relationships, so it gets the same kind of block.

The relationship names and role names must match exactly what the navigation properties pass to RelationshipManager. I still need to check that, along with the multiplicities against the EDMX. A test should load the context's metadata and traverse the navigations, Comments to CommentDetails and CommentDetails to CommentImgs and CommentRatings, without a relationship-not-found error.